The petrol station tank stock screen loads its tank list, its fuel-type list and its stock grid through a variant of the shared table loader that the rest of the program does not use. It should load them the ordinary way, so the screen fills reliably and behaves like the other screens.

The form makes three `obj.gettable` calls, one each for tanks, fuel types and the grid query, and every one passes `True` as a second argument. I still need to check in `Class1.gettable` exactly what that flag switches on. Whatever it is, it is probably why this screen's loading differs from elsewhere. I'd rather drop the argument at these three call sites and take the default path than change `gettable` itself, because that method is shared by every screen and altering its behaviour would affect far more than this form.

Everything around the calls stays as it is. The two combos still take `obj.dt.Copy()`, because `obj.dt` is read again after the next `gettable`. The fuel-type copy still gets its added row with `Id` 0. The grid still binds `obj.dt` directly, and `HighlightStockRows` must still run after that binding, since rebinding creates new rows.

A test should open the form against the test database. It should confirm that both combos are filled, that the fuel-type list includes the `Id` 0 row, that the grid shows the stock rows, and that the highlight colours are applied after loading.